The MapToAcad export tests cannot show that the exported geometry is right. A saved test drawing records each entity's handle, type and layer, but not its vertices. So the trim-to-window test only checks that a four-vertex frame sits on the extents layer. Nothing proves that features inside the window stay, that crossing ones are cut at its edge, or that ones outside are dropped. The path that exports at a typed scale and opens the result is not covered at all. I want tests that pin both behaviours down by the actual coordinates in the exported file.

Today the window test runs AC_MAPTOACAD with radioButton_UseSelectedWindow, the corners 10,10 and 60,40, the extents frame and clipping turned on. It then opens the drawing and takes the single Polyline in model space, expecting it on Ac_MapToAcad_Extents with four vertices. It also checks that the command output contains the _maptrim _define sequence for that rectangle and no _close. There are no map features at all, so the trim has nothing to act on. The scale-with-zoom test matches a saved line of the form handle, "Polyline", layer, so a polyline drawn at the wrong place would still pass.

The root problem is what the saved drawing records. With only handle, type and layer, no assertion can reach geometry. The harness's serialisation needs to write each polyline's vertices as x,y,z between the type and the layer. After that, the existing regex becomes "^\S+ Polyline 0,0,0 3,4,0 ROADS$" for the LINESTRING (0 0, 3 4) feature. This format change spreads: every test that matches saved polyline lines exactly needs updating. That includes the API test that now expects "1.5,3,0 3,3,0 0", the modules test on WA_PIPE, and the LandCH check, which has to loosen from a plain EndsWith to Contains plus EndsWith. I prefer this over asserting on opened database objects everywhere, because the text file is what the export really produces.

For the window test I add three ROADS features with MAPFEATURE. The first, LINESTRING (20 15, 30 20), lies fully inside the window. The second, (0 20, 40 20), crosses the left edge at x = 10. The third, (100 100, 120 120), is entirely outside. In the opened drawing I pick the window out by layer rather than as the only polyline, since road polylines now share model space. I then read the ROADS polylines' 2D points in order and expect "(20,15) (30,20)" and "(10,20) (40,20)". The crossing line's right end, 40, is still inside the window's 60 limit, so only its left end moves. The file should hold exactly three lines: the frame and two roads, with no template line because the template box is empty. That count also proves the outside feature is gone, not merely left on another layer.

The scaled path needs its own test. Using radioButton_UseScale with textBox_Scale=250 and checkBox_openAfterCreated=True, the drawing opened after export has to be saved back to the chosen file location. The single saved line should then carry the feature at 0,0,0 3,4,0 on ROADS. I also assert that no "Unknown command" appears, since a posted command the host does not know would probably fail quietly otherwise. The output should report that the drawing was saved to that path.

The test should pin down the clipped coordinates exactly, the order of the surviving road polylines, and the file's line count. For the scaled case it should pin that the exported file, not only the template, ends up holding the drawn geometry. Tests elsewhere that changed with the host now running as AutoCAD Map 3D probably need a separate look, but they do not touch this export.